In the Clients catalog, a mouse press on a row's indicator, at the left edge of the row, should make that row the focused record. Its comments should then appear in the comments list beside the grid. The current test for this screen moves focus with a helper rather than a real press, so it would not notice if pressing the indicator failed to move focus or left the comments list showing another record. The test should drive the screen the way a user does and confirm that focus and comments follow the press.

The test `CatalogShowsTheFocusedRecordsCommentsAndOpensItsSearchCard` inserts a single 'catalog-test' client and one comment for it. It opens the Clients form and calls `Focus(form.MainDataGrid, "catalog-test")`. That helper probably sets the focused row directly, skipping the grid's mouse handling. The press path is what users rely on, so a fault in how the grid turns a press into a focused row would go unnoticed. With only one test row, the target row could also already be focused, and a check that focus moved would prove nothing.

I'll insert two rows, 'catalog-test first' and then 'catalog-test', and take `MAX(ClientsID)` as the commented one. I'll find the target's index by matching the Name cell in `MainDataGrid.GV`, and assert it is not the focused row before the press. Then I'll take `GetRowDisplayRectangle(row, false)` from `GC.Grid` and call the protected `Control.OnMouseDown` through reflection, with a left-button `MouseEventArgs` a few pixels inside the rectangle's top-left corner, where the indicator sits. That is closer to a real press than setting `FocusedRowHandle`, and it runs the same handler a real press would. Real input simulation would be flaky in a headless test. After the press, the test asserts that `FocusedRowHandle` equals the row and that the comments grid's first `LocalizationString` is 'catalog-test comment'.

Cleanup has to cover both names. The setup deletes the Clients comments and any client whose name matches `LIKE 'catalog-test%'` before inserting, so leftovers from an aborted run cannot make the `Single` lookup find duplicates. The teardown uses the same pattern. The search-card half of the test stays as it is. If the press does not focus the row today, the grid's handling of presses on the indicator still needs a look.